When items are removed and the selection is rebuilt, the wrong entities end up selected if the entity list contains surface instances. The display list apparently does not count surfaces, so indices drift. Selection after removal should match exactly what the user had selected.

In the routine ending at onRemoveItems, I walk the entity iterator with a counter i. For each entity ti, I check whether any of selectedDisplayItems has getIndex() equal to i, and if so I add ti to selectedEntities. Then I advance the iterator and increment i unconditionally. The display items apparently do not include SurfaceInstance entities, so every surface shifts the counter by one. Entities after a surface then get matched to the wrong display index, and a surface itself can be picked up by accident.

The fix is to make i count only non-surface entities, which means incrementing only when ti is not a SurfaceInstance, and never letting a surface match a display index. I keep the existing loop rather than building a filtered list first, because the change stays local. A test should interleave surfaces with other entities, select items after a surface, remove something, and check that selectAll receives exactly the intended entities and no surfaces.